Cards that should spawn extra objects, such as the alarm light, confetti, stars, calculation icons, question-mark cubes, word animations, mascots, word pictures, flags and dictionaries, can fail to load on some platforms, Windows in particular. The resource load then returns nothing and the following instantiate or text access breaks. All of these assets should load the same way in the editor and in builds on every OS the app ships to. Every place that loads from Resources by path should behave consistently, so the calculation, word and language features work everywhere.

In NumberControl, every Resources.Load path is built by joining folder names with Path.DirectorySeparatorChar. This happens for the alarmLight prefab, the Confetti or Stars prefab (picked by equalCondition), the icon_N textures, the readCalculationIcon prefab and the markerSlot prefab. That character comes from the host OS, so on Windows the path ends up with backslashes. Unity's Resources API names assets with forward slashes whatever the platform, so a backslash path probably resolves to nothing. The null result then goes straight into Instantiate, with no null check in between.

My fix is to write each path as a literal with forward slashes, for example "Prefabs/calculationPrefabs/alarmLight" or "Textures/icons/icon_" plus the index. I am not adding a helper that swaps backslashes for slashes, and I am not switching to Path.Combine. Both still depend on the OS, and a replace step hides the real rule, which is that Resources paths are always forward-slash. The AdjacentLetterControl code already routes its word-picture loads through setPathCtrossPlatform. Whether that helper is still needed once its inputs are plain slash literals needs a look, but I'll leave it alone for now. The icon choice stays exactly as it is: slots below 3 get icon_1 to icon_3, and all later slots get icon_4.

The same pattern appears in WordControl, WordSimilarityControl, setNationPrefab, languageControlScript and AdjacentLetterControl, and all of them need the same treatment. Those files can drop `using System.IO` once nothing else in them uses it. In this file I still need to check whether Path or anything else from System.IO is used before removing the import. Some paths include runtime parts: the word id, the language code, the nation id taken from the object name, and the texture id. These must not carry their own separators. setNationPrefab joins the language and nation id with "/", which keeps the path forward-slash throughout.

A test should load each affected path through Resources.Load and assert the result is non-null. This covers both Confetti and Stars, icon_1 through icon_4, each language's dictionary and flag, and a sample of nation files. A cheap extra guard is to assert that none of these path strings contains a backslash, since the original failure is easy to miss when developing on macOS or Linux.